The TipoPessoa and TipoControleAcionario enums carry many alias names that share a value, such as NaoSelecionado for Nenhum, EntidadesControladoras for Outros and CapitalEstrangeiro for Total. Code uses them interchangeably, so readers can't tell which cases are really the same, and labels built from ToString() may show any of the alias names. The form code should refer only to the real member names.

In this grid-row class, the friendly name property switches on TipoRegistro. It has cases for EntidadesControladoras and CapitalEstrangeiro, which both return TipoRegistro.ToString(). It has a fixed "Ações em Tesouraria" case, and any other type reads Pessoa.NomePessoa. EntidadesControladoras is just Outros and CapitalEstrangeiro is just Total, so the cases already compare against those values. The doc comment names the aliases, though, and that misleads. ToString() on a value with several names is also not guaranteed to return any particular one of them. The representative's TipoPessoa property has the same issue: it compares against NaoSelecionado, which is Nenhum. Its comment already admits that the IsNullOrEmpty test never excludes anything.

I'm removing these aliases from both enums and rewriting every use to the canonical member. Here that means cases on Outros and Total, a comparison against TipoPessoa.Nenhum, and comments that match. Keeping the aliases and only renaming uses would leave ToString() ambiguous, and the labels depend on it. Other forms that use PessoaFisica, PessoaJuridica, PessoaNaoIdentificada, ResumoEstrangeiro or DetalheEstrangeiro need the same rewrite, or the build breaks. A test should check that Outros and Total rows yield "Outros" and "Total", that treasury rows keep the fixed label, that a representative with Nenhum yields an empty string, and that Fisica and Juridica yield their names.